Loading a plug-in stops with an exception when one of its eagerly built [Service] classes cannot be built in the root work item, for example a class meant to be built only inside the work item that uses it, whose dependencies exist only there. Such services should be registered on demand instead, with a warning, so the rest of the plug-in still loads. Plug-in services should also be findable by the full name of their service type through the application's type catalog, so configuration, such as the service bus's process steps, can name them.

Today RegisterServices walks the plug-in's types and handles each [Service] class in one of three ways. If its service type is registered already, it warns and leaves it out. If the attribute says AddOnDemand, it registers it on demand right away. Otherwise it puts it on an eager list, which is built with AddNew once every on-demand service of the plug-in is known. Nothing guards that last AddNew. A class whose dependencies exist only in a child work item throws there, and that exception ends the loading of the whole plug-in.

I want a failed eager build to fall back, not abort. I wrap AddNew, trace a warning with the class, the plug-in and the exception message, and register the class on demand under the same service type. It can then be resolved later where its dependencies are present. The other option is to make authors mark every such class AddOnDemand. That pushes knowledge of the root work item onto each plug-in, and one missed attribute still breaks startup, so the fallback is the better place. I catch Exception broadly on purpose, because any failure to build in the root should lead to the same fallback. I still need to check whether a failed AddNew can leave a partial registration behind. If it can, the AddOnDemand that follows would clash with it.

The eager builds also run later than the duplicate check. Building one eager service can register another service type, so before each AddNew I check ContainsLocal on the service type and, if it is present, warn and skip with the same "registered already" message the first loop uses.

For the type catalog, I fetch ITypeCatalog from the root work item's services once per call. It may be null, since not every host registers one, and in that case nothing is entered. When it is there, every [Service] class that passes the duplicate check is registered under registerAs.FullName, but only if GetRegisteredType(registerAs) finds nothing yet. That way an entry the application made itself, or one from an earlier plug-in, stays in place. I register before deciding between eager and on demand, so an eager service that falls back is still in the catalog. The application start-up probably has to add the type catalog among its required services before the plug-in manager loads anything, or this code never sees it. The service bus's step lookup is probably where the catalog gets read, but that still needs a look. The class summary should now describe the fallback and the catalog entries.

Tests should pin down four things. First, an eager service whose constructor needs something missing from the root ends up registered on demand while the plug-in's other services still load. Second, the type catalog holds each service under its service type's full name, and a pre-existing entry is not replaced. Third, loading works with no catalog present. Fourth, an eager service whose type got registered in the meantime is skipped with a warning, not built twice.